When a second Fire burn starts while an earlier one is still running, the earlier burn's duration and damage get overwritten. Every Fire burn ends up using whatever was set last. Each burn should keep the duration and damage it started with, so burns applied before a buff or burst behave correctly.

In the Fire class, `_duration` and `_elementDamage` are static fields, and the comment above them says every instance shares the values last set by any burn start. That causes the bug. A burn applied to the pack before the fire ultimate gets its values replaced when a later burn starts on another enemy, so the earlier burn's damage and length follow the new start's stats instead of its own. The fix is to make both fields per-instance and update the doc comment to match. I don't want to rework how the values are captured. I should still check that nothing reads these fields statically.

The scenario test enters Melee/Fire/Fire and spawns ten melee enemies in front and one behind. It swings, presses Ultimate, turns to face the late enemy and swings again, then waits 3.5. It then asserts that every pack enemy sits at exactly 8 health. That pins down that the first burn's damage and duration survive the second start.